The data-factory round-trip test stores a password containing an embedded double quote. That makes it depend on how quotes are escaped in persisted data, which is not what the test is about. It should check only that user, relation and avatar data written by one instance can be read back by another.

Right now the test writes the user "df-user" through instance "F" with the password p"w. It then reads it back through instance "A" and expects the same quoted string. Whether that passes depends on how the storage format escapes quotes. That is a separate concern from persistence across instances. It probably makes the test fail or flake for reasons unrelated to what it checks, namely the offline QR code, the VRC file name and the update date. The social test has the same issue with a friend remark containing quoted text, and that one also asserts the exact escaped request body. Both should move to plain values together.

I'll use the plain string "pw" in both the PutVrcId call and the matching Assert.Equal, so the two stay aligned. The other assertions are unchanged. Quote handling still needs a look on its own, and if it matters it deserves a focused test rather than being hidden inside this round-trip check.